After a load goes through the loading scene, the cursor never comes back. The loading scene hides it right away, which is correct. But the scene that follows, such as Prologue_Start or Logo, keeps it hidden until something happens to request it. The cursor should stay hidden while the loading screen is up and be visible once the target scene is running, so menus stay usable.

In GeneralManager's scene-loaded handler, a LoadingScene or LoadingScene_Online arrival calls SetCursorVisible(false) and clears mCursorCooldownFlag, mCursorCooldownCheckTemp and mCursorCooldown, so the half-second delay is skipped. No branch ever turns the cursor back on. Whatever scene comes after the loading scene inherits the hidden cursor. The existing test misses this because it only checks the cursor in the loading scene, never in the scene after it. I'll add an else branch so any other scene calls SetCursorVisible(true). I prefer that to having each destination scene's manager re-request the cursor, because the handler already owns the loading-scene rule and this covers every target in one place.

The test should drop the manual show. It should load both Prologue_Start and Logo through LoadSceneWithLoading, and record the active scene name whenever the cursor is visible: once right after the first step, and again after running 3 seconds. The expected record is exactly Prologue_Start then Logo. That pins down that the cursor is hidden in the loading scene and shown in the destination. Going through Prologue_Start in the harness probably needs the null guard on Progress_ThanksForPlayingImagesSeen and the unlockables imported into the GeneralManager prefab, so those change alongside this.